When a delivery settle-app cancel runs on the background worker, the supplied callback does not reliably get the real outcome of the cancel request. The worker should perform the cancel directly and hand its result, or null on failure, to the callback.

The thread-pool worker unpacks the WaitCallStateVO, casts its RequestCondition to DeliverySettleappDelConditionVO, and then calls this.DeliverySettleappDel. That is probably the entry point callers use, not the operation that actually talks to the backend. So from inside the worker it likely either re-dispatches the work or returns something other than the real response, and the callback never sees the true result. This class already has DeliverySettleappDelBySync, which does the cancel request itself. That is the method the worker should call. Calling it avoids going back through the public path and keeps a single place where the request is built.

The comment needs updating too. It currently says a failure means only logging and no callback. It should say a failed cancel request is logged and the callback receives null. I still need to check that the catch path really invokes the callback with null. A test should cover three cases: a successful cancel reaches the callback, a negative RetCode is passed through unchanged, and a thrown exception produces a null callback argument.